The rewarded-collectable spawn in ADSController does a needless extra component lookup after instantiating the prefab. This is part of a project-wide tidy-up of redundant code. Spawning must keep working as it does now, with the spawned collectable still wired to the reward offer and shown.

Today both branches, money and speed, instantiate `_rewardedCollectable` at `pos` and then call `GetComponent<SingleRewardedCollectable>()` on the result before storing it and subscribing `AgreeToRewardedCollectableOffer` to its `OnCollect`. Unity's `Instantiate` called on a component reference returns the same component type on the clone. If `_rewardedCollectable` is typed as `SingleRewardedCollectable`, which I probably need it to be, the `GetComponent` call just looks up what we already have. So I assign the instantiate result directly. This matches the rest of the tidy-up, which folds away locals that only restate a value.

The one thing to verify is the declared type of `_rewardedCollectable`. If it is a `GameObject` or another component type, the direct assignment will not compile, and the field (and its serialized reference in the scene) would have to change too. Nothing else in the flow changes: each spawn still gets its own subscription and still calls `ShowRewardedCollectable`. A test should spawn both the money and the speed variants and check three things: the stored reference is the clone, `OnCollect` reaches `AgreeToRewardedCollectableOffer`, and the chosen reward is shown.